Two methods in the user-authentication infrastructure store a result in a local variable only to return it on the next line. In one case the variable is also first set to an empty string that is immediately overwritten. These leftovers make the code harder to read, so it should return results directly while behaving exactly as it does now.

Near the end of the method that builds an octet string, `retVal` is declared as `string.Empty`, then reassigned from `BuildOctString(value)`, then returned. The first assignment is dead and the variable adds nothing. In `GetActiveDirectoryUsersByGroupAsync`, the lambda collects the result of the `FindAll` chain into `userGuids` and returns it right away. The name is also misleading, because the values are domain-qualified account names built from `userPrincipalName`, not GUIDs. Returning each expression directly removes the noise and the wrong name.

This is purely a cleanup. The `FindAll` filter, the `Contains('@')` check, the swap of the domain and user parts, and the `ToList()` call all stay as they are. The early return of an empty list when no group DN is found is untouched. No callers need to change. Existing tests, if there are any, should still pass. A test that pins a known UPN such as user@domain to the output domain\user would confirm the behaviour has not changed.